The embedded web viewer acts on too much. It takes over the download of any link ending in ".exe", whatever server it comes from. After the progress dialog closes, it runs the downloaded file even if the transfer failed or was cancelled. When a page opens a new window, whatever string was clicked is passed to the operating system to start. The viewer should download and run installers only from the server whose page it was opened on, and only when the download actually succeeded. It should hand only web addresses to the system browser.

Today the Url setter sets webBrowser.Url from the given string and does not remember it. webBrowser_FileDownload only checks that the last segment of currentUrl ends in ".exe", then hides the window and starts the download. Any server's executable gets the same treatment as our own. I need to remember the address the viewer was opened on, in a new m_origin field set alongside webBrowser.Url. I also need to return early unless currentUrl matches it by scheme and server. Uri.Compare with UriComponents.SchemeAndServer and a case-insensitive comparison does this without me hand-parsing hosts. When the setter falls back to the default address after a bad value, m_origin stays null, and a null origin means nothing is handled.

After the download, the code only looks at longTask.TaskCompleted. If WebClient finishes with an error or is cancelled, the task can still look complete, and the code goes on to run whatever partial file is on disk. I'll capture the AsyncCompletedEventArgs from DownloadFileCompleted and treat a missing result, an Error or Cancelled the same as the user cancelling. In that branch the file may still be open by the client, so the File.Delete can fail quietly and leave it behind. I'll call CancelAsync and wait while IsBusy before deleting. The wait loop uses Thread.Sleep, so the file probably needs System.Threading imported if it isn't already.

webBrowser_NewWindow passes m_clickedUrl straight to Process.Start. That string could be a file path or any other scheme, and Process.Start would open it. I'll parse it with Uri.TryCreate as absolute, accept only http and https, and start the normalised AbsoluteUri. Anything else is dropped silently, since the new window is already cancelled.

Tests should cover these cases. An .exe link on another host, or the same host over a different scheme, is ignored. A host differing only in letter case is accepted. A download that errors leaves no file and starts nothing. A relative or non-web clicked link does not call Process.Start.